In the simulation form, several names say something different from what they hold. SPLASHDELAY reads like a timing value, but it is only the minimum width and height of the graph bitmaps. In the per-simulation statistics loop, longestBreakEvenSoFar holds the game number of the latest new high, while currentBreakEven holds the actual longest stretch without a new high. A comment has to warn readers about the mix-up. Please rename these so each name matches its meaning. The "longest break-even" result and the graph output must stay exactly the same.

Right now the class constant SPLASHDELAY is 100 and is used only as a size floor: the shared `bit` field is built as a SPLASHDELAY by SPLASHDELAY bitmap, and elsewhere bitmaps are sized with Math.Max(SPLASHDELAY, …). Nothing waits on it, so the name misleads anyone reading it. I'm renaming it to MINBITMAPSIZE and keeping the value of 100. Removing the old name means every use has to move with it: the worker bitmaps in the per-thread drawing code, the composite bitmap rebuilt before, in and after the polling loop, and the save-graph width calculation. The compiler will flag any I miss.

The break-even tracking is the more confusing part. When currentWinnings exceeds highestPointReached, the code stores j in longestBreakEvenSoFar, which is an int game index. In the else branch it compares j minus that index against currentBreakEven, a double, and keeps the larger. At the end of the run, currentBreakEven is written into longestBreakEven[i]. So the two names are swapped relative to what they mean. I'm renaming instead of restructuring, for example instead of tracking a running counter that resets on each new high. The existing index-difference logic is correct and cheap, and a swap of names alone cannot change results. The new int lastHighGame takes the index role, longestBreakEvenSoFar becomes the double that holds the maximum stretch, and the old warning comment shrinks to a short note.

The types stay where they were: the index is still an int and the stretch is still a double, so the subtraction and comparison behave the same. Both variables are still reset to 0 at the start of each simulation, next to the other per-run statistics. The strict greater-than on a new high is unchanged, so a run that only equals its previous high still counts toward the stretch. A run that never goes above zero still measures from game 0.

Since the runs are seeded from a Guid, a useful test feeds a fixed winnings sequence with a known longest gap between highs. It should check that longestBreakEven matches that gap, including a run whose longest stretch reaches the last game.